The licence window no longer builds against the current licensing library. The state names it checks to decide when to show the status message in red no longer exist, and the activate and deactivate calls no longer match the client's signatures. The window should compile again and keep its behaviour: red text for the four failure states and unchanged activation and deactivation flows.

Render adds the status message in the failure brush when the state is NotFound, Invalid, WrongMachine or Error. The LicenseState enum now has Unlicensed, Active, Expired, Revoked, WrongMachine and Invalid, so NotFound and Error do not resolve. The enum's own comments make the mapping clear. Unlicensed is the "no file yet" case that NotFound stood for, and Revoked is the closest match for the server-side failure that Error covered. I'll keep the comment that says only these four states get the red message. Expired is not in that list, so it falls under the comment's "any other inactive state" and shows the form without the message. I'm only remapping names here, not changing which states are grouped.

ActivateAsync and DeactivateAsync now take a CancellationToken. The dialog has no cancel button of its own, so I pass CancellationToken.None rather than create a token source that nothing would trigger. I need to confirm the namespace for CancellationToken is available in this file, probably through implicit usings. The Render-then-message order after each call stays as it is. A test should check that each of the four states shows the red message, that Active and Expired do not, and that activation still passes an empty string when the key is null.